Reading calibration or process data from an Economy DIN device can fail before any data arrives. The structures these reads fill may still have unallocated arrays, so the read ends in the error path. These reads should work on first use, from a fresh state, on the DIN screens.

In VB, array fields inside a structure stay Nothing until something ReDims them, and a structure cannot size them at declaration. Command_READ_ECODIN_CAL and Command_READ_ECODIN_PROCESS go straight into On Error GoTo and the read. If the arrays are still Nothing, the first indexed write probably lands in the handler, so a fresh screen reports a failed read. Both guards check module-level state (ECODIN_CAL, MY_ECODIN_PROCESS_DATA) rather than the CAL parameter, which suggests the bodies fill those; that still needs a look. The channel readers elsewhere get the same treatment on CAL.

I allocate lazily at the top of each reader, before On Error. Each array is ReDimmed only when it is Nothing, so data already loaded is kept, and no caller has to remember an init step. The sizes are: in_cal and out_cal to 7, the two CalBox arrays to 23, and PROCESS_DATA to 10. These must match the highest index each body writes. The cal guard only tests in_cal, on the assumption that all four arrays are allocated together. Tests should open each DIN screen from a fresh state and check that the live and calibration reads fill the controls without reaching the error path.